The start flow has no shared place to record the state of the title scene's picture. The picture should be loaded once the loading scene has started, and other parts of the start flow need to read that state and react to it. Today they cannot, because the Start context has no single value for it, unlike the other launch states. Track the title image's state as a unique value in the Start context, reachable the same way as the existing launch state values.

The Start context is built on Entitas. StartComponentsLookup gives every component a fixed index, a display name in componentNames and a type in componentTypes, and TotalComponents is 44. Its summary warns that each entity sizes its component slots from that count, so a new component whose count is not raised would land outside the slots. StartMatcher holds lazily cached AllOf matchers, one per component. Unique components such as Launch3SceneState are reached through single-entity helpers on StartContext. I am adding a unique LaunchStateTitleImageComponent to the Start namespace. Its Value is of type LaunchStateTitleImage, and the wiring it needs is the usual Entitas set.

In the lookup I give the new component index 44, right after StartContOpenTimeStateListener at 43, and raise TotalComponents to 45. Adding it at the end keeps every existing index as it is. Putting it in alphabetical order beside the other Launch entries would shift the listener indices. The name and the type must go at position 44 in both arrays, and the type must be the namespaced Start.LaunchStateTitleImageComponent. In StartMatcher I add a cached matcher next to StartLaunch3SceneState that follows the same pattern and sets componentNames so debug output stays readable. The StartContext accessors and ReplaceStartLaunchStateTitleImage follow the unique pattern: create the entity if none exists, otherwise replace. They call AddStartLaunchStateTitleImage and ReplaceStartLaunchStateTitleImage on StartEntity, and I still need to check those entity extensions, along with the LaunchStateTitleImage value type.

A test should check that the count, both arrays and the highest index agree, and that index 44 maps to the new name and type. It should also check that calling ReplaceStartLaunchStateTitleImage twice on the context leaves one entity carrying the latest value.